Several code elements are still taken for the wrong kind. A `Declare Function` or `Declare Sub` statement is not recognised as an external declaration. A field or constant inside a structure counts as a plain field or constant. A delegate gets a delegate-specific role instead of the ordinary Sub or Function role. A property inside a structure or interface does not find its container. As a result, sort rules, review nomenclature rules and header templates that target these kinds never match them, or match the wrong rule. Each element should be classified as what it actually is.

In `CodeModelItem.GetKind`, the `Select` on the element kind has no branch for `vsCMElementDeclareDecl`. A Declare statement therefore never becomes `DeclarationKind.ExternalDeclaration`, even though other code, such as the blank-line grouping in the sort command, already mentions that kind. For variables, the code checks only whether the parent is a Module, producing `ModuleConstant` or `ModuleField`. Anything else falls through to `Constant` or `Field`, so a structure's members are indistinguishable from a class's. I want to add a parallel Structure check that returns `StructConstant` or `StructField`, mirroring the module branch, rather than inventing a separate lookup.

The parent resolution has a related gap. For a property it uses `CodeProperty.Parent`, which only yields a class. A property in a structure or interface therefore does not resolve to its real container. Any parent-based decision for such properties is then wrong, which matters now that structure parents drive classification. `CodeProperty2.Parent2` also covers interfaces and structures, so I switch to that and note why in a comment. The `DirectCast` assumes every `CodeProperty` here also implements `CodeProperty2`; I should confirm that holds for both VB and C# code models.

For delegates, `GetMemberKind` returns `DelegateFunction` or `DelegateSub`. The rules and templates that care about Sub versus Function probably only check the plain roles, so a Sub delegate is missed. Since the declaration kind already says Delegate, the role only needs to carry Sub versus Function. I switch it to `MemberRole.Function` and `MemberRole.Sub`. Anything that still checks the delegate-specific roles needs a look so it does not silently stop matching.

Adding the new kinds means every `Select Case` that handled `Method`, `Field` or `Constant` has to accept them too. Otherwise Declare statements would drop out of the XML structure writer, statistics, sort kinds and label lookup, and struct fields would drop out of field-to-property conversion and grouping. For `GetSignatureText` specifically, I map `ExternalDeclaration` back to `Method` before calling `LanguageSyntax.DeclarationKeyword`. That way the keyword comes out as for an ordinary Sub or Function. I keep this mapping local instead of relying on every keyword lookup to know the new kind, and I extend the doc comment to say what an external declaration is.

Tests should pin down five things:
- A VB `Declare Function` or `Declare Sub` is classified as an external declaration, and method-targeted sort and header rules still apply to it.
- Fields and constants in a structure come out as the struct kinds, while module and class members keep their existing kinds.
- A Sub delegate triggers a Sub-targeted rule.
- A property inside a structure resolves the structure as its parent.
- A long-name nomenclature rule per kind fires exactly for the intended elements.